This form and its helper classes are hard to read because of noise that changes nothing. Integer literals are wrapped in casts they don't need. Methods store a value in a local only to return it on the next line. The string length helper checks for null twice. Please clean this up so each method says plainly what it does, in line with the same helpers elsewhere in the project. Behaviour must stay exactly the same: the sound flags, the font size, the resource lookups and the length results. Reviewers should be able to trust that nothing moved.

The code works today, but it is cluttered. The form's button handlers call WinForm1.Units.WinForm1.PlaySound with flag values written as unchecked((int)131072), unchecked((int)131081) and unchecked((int)131080). These are small positive int literals, so neither the cast nor the unchecked context does anything. The form's Font is built with (float)12. Font.Create takes a float AEmSize, so the int literal 12 converts implicitly to the same value. In CreateInstance, LoadResourceString, GetMessageID and NETCFDoesNotSupportReadingStringProperty, the result goes into a local (result, RetVal) and is returned immediately. StringLength already tests Dest != null and then also uses Dest?.Length ?? 0 inside that branch, so the fallback can never apply.

None of this is a bug. It costs the reader time, because every unchecked cast makes you ask whether overflow or sign matters for these flags, and it does not. The same pattern appears in the sibling implementations of these helpers, which are being tidied the same way. Keeping this file in step avoids one copy that looks different for no reason.

The approach is purely mechanical. I drop the casts, return expressions directly, and replace the doubled null handling with Dest.Length inside the existing guard. I considered the other direction the code hints at: removing the outer if and keeping Dest?.Length ?? 0 as a one-liner. That would also be correct. But the sibling files keep the explicit guard and a zero default, so I keep that shape and only remove the redundant operator. I also leave the explanatory comments where they are. The comments on the flag values (0x20000 SND_FILENAME, 0x20009 adding SND_LOOP and SND_ASYNC), on GetMessageID's cast throwing, and on string.Format throwing for a missing key still describe the behaviour accurately, because that behaviour does not change.

There are edge cases to check as I go. The literals must keep their types: without a suffix, 131072 and the others are ints, which matches the cast that was there, so overload resolution for PlaySound is probably unaffected. The cast to int suggests that is the parameter type, but I'll confirm the declaration. For the font, 12 must still reach Create's float parameter rather than some other overload. I should check whether Create has any int overload. In GetMessageID, the (int) unboxing cast has to stay, because that is where a non-int first field throws. LoadResourceString can still return null when the ID is absent, and the direct return preserves that. StringLength(null) still returns 0.

Nothing else in this file needs to change. The other copies of Font.Create, LoadResourceString, GetMessageID, StringLength and the ControlHelper getters are being simplified in parallel, so the project stays uniform. I'll still look over the remaining files for any leftover copies of the same pattern.

A test should pin down that behaviour is unchanged:
- StringLength returns 0 for null, 0 for an empty string, and the real length for a normal string.
- GetMessageID returns the int in the first public field and still throws when that field is not an int.
- LoadResourceString returns null for an unknown ID.
- CreateInstance returns a new TWinForm1 each call.
- The form's Font has size 12 and Regular style.

If PlaySound can be intercepted, the handlers should still pass 131072, 131081 and 131080, with null as the sound name for the stop button.